The full-scan section of the frame-drop log reports call counts that are too high. They seem to include frames from earlier smooth windows as well as the slow one. The numbers should cover only the window being reported, so that per-frame costs can be read correctly.

The frame-check summary in ReplayEngine calls PerfSweep.ReportAndReset(_pfFrames) only inside the branch taken when avgFrameMs is at least 33 or _pfWorstFrameMs is at least 50. Every window that is not slow skips that call, so the sweep's counters are not reset after it. By the time a slow window is logged, they hold many windows' worth of calls. I'll fetch and reset the report for every window and keep the logging inside the slow branch. I prefer this to adding a separate reset path, because it keeps one call that both reports and clears.

The existing replay test already plays until a drop is logged. I'll pin the fix there. Starting at the "[帧体检·全量扫描]" header, I'll match every "调用 N 次" and require each N to be between 1 and 2 × 160. That follows from the test's claim that the window is 160 frames and a method runs at most once per character per frame. The earlier Contains assertion guarantees the header exists, so IndexOf won't return -1. The test needs System.Text.RegularExpressions.